In WritePmetMetric, two local names read badly. One local has the same name as its type, MetricTemplate, and the single-entry counter dictionary is called "tuple". This makes the method confusing to read. Give both locals clear, conventional names. The metric that gets emitted must not change.

WritePmetMetric builds a MetricTemplate through its Builder, with Level set to Info and Name set to "RalneNor". It then wraps the one counter name and value in a Dictionary<string, object> and passes both to Log.HealthMetric<string>. The local that holds the template is named MetricTemplate. It is PascalCase and identical to the type name, so a reader can mistake it for a type or static reference. The dictionary is named "tuple", which it is not. I will rename them to metric and counters. Both are camelCase, and they describe what each value is in this call.

This is a pure rename inside one method. The builder settings, the dictionary contents and the HealthMetric call stay the same. Both names are local, so nothing outside the method needs updating. A test, if there is one, only needs to confirm that a call still reports a single Info metric named "RalneNor" with the given counter. That behaviour should not change.